In PoolMgr, the variables and parameters in RcyObject and both GetObject overloads are named `act`. That reads like a leftover from an action-only pool, yet the pool holds any ObjectBase. The names should describe generic pooled objects so that readers are not misled. Behaviour must stay exactly the same.

PoolMgr keeps a dictionary from Type to Queue<ObjectBase>. RcyObject takes an ObjectBase, looks up its runtime type, and enqueues it. If no queue exists for that type yet, it creates one first. GetObject(Type) dequeues when a non-empty queue exists. Otherwise it builds a new instance through Activator.CreateInstance and calls Init. The generic GetObject<T> casts the result with `as`. In all three places the ObjectBase is called `act`, which suggests something action-specific even though nothing in these methods restricts the type. I will rename it to `obj` throughout, matching the ObjectBase type name.

This is a pure rename inside method bodies plus one parameter name. C# callers can pass arguments by name, so a call like RcyObject(act: x) would stop compiling. That case is probably rare, but I still need to check for it. Positional callers are unaffected. No logic changes: the ContainsKey checks, the Count > 0 guard, and Init being called only on fresh instances all stay as they are. Existing pool tests should pass unchanged, and a successful compile is the main check.